The form's code sends many calls through one-line "Run…" wrappers that only forward to the real methods. Examples are RunRefreshToolbar, RunFormatAmountTextBoxes and RunLoadReportRange. This extra layer makes the code harder to read and follow. Callers should call the real methods directly, and the form should behave exactly as it does now.

Across the form's partial class files, call sites use private wrappers such as RunFormatAmountTextBoxes, RunLoadReportRange, RunSetStatusBar, RunRefreshToolbar and RunCloseSerialPanel. Each wrapper has a single-statement body that calls the method of the same name without the prefix. The same arguments pass straight through, for example the RefreshToolbarText value. Because nothing else happens inside a wrapper, replacing each call with the real method cannot change behaviour. That includes ShowAddress, Refresh_Click, ShowSplitPanel and the end of the split handling, which calls CloseSerialPanel.

I will retarget the void forwarders only, then delete their declarations from the file that groups them. The call sites have to change in the same step, or the build breaks. Wrappers that return a value, like RunValidateDetails and RunCheckSplitTotals, and the short aliases skr, sln and sju stay for now. Other callers, including the designer, probably still reference them, so that needs a separate look. No test should be needed beyond a clean compile and a check that no reference to any deleted Run* name is left anywhere in the project.